Changing the Intel base clock through the ICC proxy reads and writes the easy-setup data under the generic Intel control type, not the one specific to base clock. The BCLK setting should be read and saved under its own BCLK control type so that the value we set is the one firmware applies.

Right now the ICC proxy's clock-setting path calls m_easySetupMgr.GetData and SetData with EasySetupControlTypes.Intel. It scales the requested clock to an integer (the comment says the value is stored in hundredths plus one, so 103.00 MHz becomes 10301), builds inputItem from newSettingItem, and then sets bRebootSystem to true. The Intel category is probably too broad or the wrong bucket for this item, so the lookup into cfgItems and the saved entry may not refer to the base-clock setting. The AMD ratio code is being moved from CPUCpbRatio to a different type (TurboRatio), which suggests the control-type enum has been refined.

The smallest fix is to pass EasySetupControlTypes.BCLK to both GetData and SetData, so the read and the write stay in one category. Filtering Intel results by name would be more fragile. The value encoding, the exception handling and the reboot flag stay the same. A test should check that both calls use BCLK and that 103.00 MHz still encodes to 10301.